Tests that check whether something persists across runs of the game, such as the best score or the last chosen character, have to juggle a public folder field, an explicit end call and a second game in a nested block. Starting the game again in the same folder should take a single step.

Right now Game exposes Folder as a public field, and End closes standard input, reads the rest of the output to its end, waits for exit and returns that text. To check persistence, the MenuJobs tests save game.Folder in a local variable, call End inside a using block, then build a new Game(folder). Nothing uses the text End returns. The pattern is clumsy and makes every caller handle the folder itself.

I'll replace End with Restart. It closes input, waits for exit and returns a new Game(folder), so folder can become a private readonly field. I'll drop the ReadToEnd call because nobody reads its result. This probably assumes the process exits once input closes without blocking on a full output pipe, which still needs a look. Callers still dispose both the old and the new game. In RoundJobs, one assertion on HighScoreDisplay changes to check for "scene: Start" instead, and its Steer step goes away. Tests should pin down that the high score and the chosen character carry over into the restarted game.